When a target site's file is missing or empty, the list of all target site infos gets a null entry. The filters that run over that list then call Integration on null and fail. Missing or empty sites should simply be left out, so the filters keep working.

GetAllTargetSiteInfos walks EnumTargetSiteNames, calls LoadByName for each name and adds the result to the list unchanged. LoadByName returns null when a file is missing or empty, so the list can hold nulls. Its own doc comment says the filters below then call t.Integration on such entries, which throws. The simplest fix is to skip null results at the point where the list is built. Then every caller gets a clean list, and I avoid adding null checks to each filter, which would be easy to forget the next time someone writes a new one. Dropping the entries is fine because a site with no readable info has nothing useful to filter on.

I need to update the doc comment so it says nulls are left out, not added, and keep the note that the list is read in full on every call. A test should pin down that when one site file is missing or empty, GetAllTargetSiteInfos returns only the non-null infos. A filter that reads Integration should also run over that result without throwing. Other callers of LoadByName by name probably still need their own null handling, and that is worth a look.